The stream-URI code names its response object `geturiresponse`, which is hard to read and unlike the cleaner naming now being used across the driver and communication layer. It should carry a clear name like `uriResponse`. Behaviour must stay exactly the same, so this is a readability cleanup only.

The code builds a ParamValuePairResponse with ParamEnum set to ParameterType.Uri. It then yields on m_client.GetStreamUri and fills in Value only inside the callback. The object is added to response.Params, with StatusCode set to Ok, only when Value is not null. The name geturiresponse mixes the verb into a lowercase run-on and does not match the tidier names going in elsewhere, such as dranenorUnit, capabilitiesParams and GetCameraListDelegate. I'm renaming it to uriResponse in all four places: the declaration, the ParamEnum assignment, the capture inside the delegate, and the null check with its Add.

Nothing else changes. The anonymous delegate still captures the same local. The case where the callback never runs still leaves Value null, so the param is skipped and the status is left as the call left it. The ParamEnum and the comments stay as they are. A test should check two things. When the callback supplies a URI, one Uri param holding that value is added and the status is Ok. When the callback never fires, no param is added.